In `M_Artifact.setPhase`, the parameter is called `curParge`, which is unclear. The method then copies it into a temporary `function1` that is typed `System.Object` and uses that copy for every phase comparison. This makes a simple method harder to read than it needs to be. I want the parameter to have a name that says what it holds, the phase number, and the comparisons to use it directly. How the method behaves must not change, and public callers must keep working.

Right now `setPhase(object curParge)` does some Viewer setup, such as the buy label text and the icon sprite names. It then assigns `curParge` to a local `System.Object function1` and branches on `RuntimeServices.EqualityOperator(function1, 1)` through `4`. Each branch turns on `yuanPanel`, except phase 4, which turns it off. The branches also reset the grey colours and set the `statue` flags. The local is only a plain alias of the parameter, since it is assigned once and never reassigned, so it does nothing except hide the meaning. The parameter name `curParge` is also unclear. I'll rename the parameter to `phase`, which matches the doc comment ("for phase n"), remove the alias, and pass `phase` straight into each `EqualityOperator` call.

I'm keeping the `object` parameter type and the `RuntimeServices.EqualityOperator` calls rather than switching to an `int` and a `switch`. Changing the signature of a public virtual method could break callers and overrides, and they probably pass boxed or dynamic values. EqualityOperator's loose numeric comparison may also matter for those values. Renaming a parameter in C# only affects callers that use named arguments, and those still need a look. Any subclass override keeps its own parameter name. A test should check that values 1 through 4 still produce the same `statue` flags and `yuanPanel` state as before. It should also check that a value outside 1 to 4 still falls through all four branches unchanged.